After a player leaves the shared town Veldador Commons, the list they return to still shows the server chooser ("Choose your server"). It should instead return them to the towns' own list, with "Choose your town" and "Town invitations", so they land back where they chose the town.

In SharedTownTests, Bram's third screen, read after both players quit with public-town-leave, checks two labels. One is "0 / 10 online". The other is "Choose your server", which means leaving drops him back at the server chooser. That is the wrong place. He entered from the town list, and the town list is what he should see again once he leaves his Keeper. The online count should still read 0 / 10 on that same screen. I'm changing the expectation so the screen shows "Choose your town" and also a "Town invitations" button. Together those two identify the towns' own list, not a server screen that only happens to show a count.

The class comment that describes the run also needs to say that the list is the towns' own again. The game code that decides which screen follows a leave probably needs a look as well, so that this test can pass.